In the rule management save path, the result of adding a new rule group sits in a variable called `temp`. That name hides what the value is: the outcome of the add. Renaming it would make the save loop easier to read and review. Behaviour must stay exactly the same.

In the save loop, a new group is added through `VCApp.BizLogic.RuleGroupMng.AddGroup(rg.Clone())` and the result is stored in `temp`. If `temp.Value` is null, the loop shows `temp.Text` through `ExUI.ShowErrInfo` and continues, which skips this group. Otherwise it copies `temp.Value.AutoId` back into `rg.AutoId`, so the member rows refer to the new id and a later Save modifies the group instead of adding it again. The comment above already explains this, but the name `temp` says nothing about the value, so readers have to trace it back.

I rename it to `added` at all four uses: the declaration, the null check, the error text and the id copy-back. The comment already speaks of "the add", so the new name matches it. Nothing else uses this local and the `ModifyGroup` branch is untouched, so no other code needs to change. There is no behaviour change for a test to pin down. A compile plus the existing save tests, where there are any, should be enough.